Saving and reading memorial records breaks when names, remarks or links contain apostrophes, ampersands or angle brackets. On save, an apostrophe in the incoming XML comes out double-escaped, and fields are stored with entity text such as "&amp;" instead of the real characters. On read, database values go raw into the response XML, so one "&" or "<" in a name or link makes the response malformed and the client cannot parse it. Records should round-trip exactly as typed, responses should stay well-formed whatever the data holds, and the read path should close its database reader.

The save path cleans the posted XML with a chain of string replacements before loading it. Today the apostrophe becomes "&apos;" early. Afterwards "&amp;" is collapsed to "&" and then every "&" is turned back into "&amp;". That last step catches the ampersand of the "&apos;" that was just written, so an apostrophe ends up as "&amp;apos;". The apostrophe replacement needs to come after the ampersand normalisation, so the only entities left in the string are the ones the chain means to produce. The "(null)" and "%20" removals and the rest of the sequence stay as they are.

The second cause sits in how field values are taken from each node. Every field is read with InnerXml, which returns the serialised markup of the content, entities included. A remark like "Tom & Jerry" is therefore stored as "Tom &amp; Jerry". Switching each of those reads to InnerText gives the decoded character data, which is what belongs in the database. I'll change all of them together, including the L_DATE read that appears twice, so no field behaves differently from the others. The duplicate read does nothing harmful, so I'll leave it. InnerText also flattens any child elements into their text. That should be fine here, since these nodes are expected to hold plain values, but PIC_DATA is probably base64 and worth a quick check that it still comes through unchanged.

On the read side the response is built by string concatenation: each column from objDBReader goes straight between its tags. DEATH_DATE and NUM_OF_LIKES are a date string and a count, but Z_NAME, Z_LINKS, D_NAME and PIC_LINKS are free text and URLs, and URLs with query strings almost always contain "&". I'll pass those four through objCommon.EncodeFormFieldData, which is probably the helper that escapes XML-special characters. Its exact behaviour still needs a look. Rewriting the method to use an XmlWriter would be cleaner, but the whole codebase builds XML this way, and the same encoding call is being added in the neighbouring services. Staying consistent keeps the change small and reviewable.

The finally block after the read loop is currently empty, so the reader is never closed, and an exception in the loop leaks it. I'll close objDBReader there, guarded by a null check, because the reader may never have been assigned if the command failed before returning one. The guard matches the pattern being applied to DBReaderObj and objDataAccess elsewhere.

Edge cases. An incoming value that already arrives as "&amp;" is collapsed and re-escaped once, so it is stored as a single "&" after InnerText decodes it. A value with a literal "%20" still loses it, because that removal is untouched. Empty columns still produce empty elements. If EncodeFormFieldData also does URL-style encoding rather than pure XML escaping, links might come back changed, so that needs confirming before I rely on it for PIC_LINKS and Z_LINKS.

A test should save a record whose name and remarks contain an apostrophe, an ampersand and a less-than sign. It should then assert that the stored columns hold exactly those characters, with no entity text. It should then read the record back and assert that the response parses as XML and that the element values decode to the original strings. A link containing "?a=1&b=2" is a good separate case. Another check should make the read fail mid-way and confirm the reader is released without a null reference in the finally block.